The chart control is split across several partial class files, but they do not agree on its name: some declare it as DChart, others as Chart or r. They therefore never combine into one control, and the project does not build cleanly. Many fields, WithEvents controls and dependency-property declarations are also repeated in more than one of these files. I want every part of the chart to compile as a single, consistently named control, with each member declared once. Its current behaviour, such as interval handling, bid/ask data selection and instrument-change notification, must stay the same.

Right now the chart's code sits in several partial files that each open a different class: DChart in this file and one other, Chart in two more, and r in another. VB only merges partial declarations with the same name. So these are separate classes, each missing the members the others supply. That explains why several files grew their own copies of instrumentID, spread, curInstrument, newCandleChecker, curPosition, odf, freezed or positionIsClosed, and why WithEvents controls like WindowsFormsHost1, FreezeChartImage and WrapPanel_toolBar, and the arrowToggleButton field, are declared more than once.

The fix is to give every part one name, ChartWindow, and keep each member in exactly one place. I am not adding thin wrapper classes to bridge the old names. That would keep the duplication and spread the control's state across several objects. In this file the renamed class keeps its properties, but I drop its private copies of the shared fields. The same goes for _dipslayCode, _isChartLoadingData and the Shared ReadOnly declarations for InstrumentProperty, IsTickChartProperty, DontSaveLoadSettingsProperty, HeaderProperty and IntervalProperty. The Instrument, IsTickChart, Header, Interval and DontSaveLoadSettings properties still call GetValue on those fields. So I still need to check that each one is declared and registered exactly once in the merged class, probably next to the registration code. The WithEvents declarations for named elements, such as MainBorder, mainGrid and the toggle buttons, probably belong to the XAML-generated part. If I keep them by hand as well, they will clash.

Merging also brings new names into one scope, and VB is case-insensitive. One of the Chart files declared a private String field called instrumentKind. Inside a merged class, a bare InstrumentKind.Shares could resolve to that member instead of the enum. I will fully qualify these as TorbeRix.NET.InstrumentKind here and in the toolbar file's bid/ask branch. Likewise, Net.HttpWebRequest and Net.WebRequest in the background worker can probably bind to the TorbeRix.NET namespace instead of System.Net, so I will write System.Net explicitly. DependencyInstrumentChangedEventHandler has to test and cast against ChartWindow, or InstrumentChanged will never be raised.

Some edge cases need care. This file had a Friend WithEvents field named Chart of type DChart, and the Chart partial had one named Chart of type Chart. Neither type survives, so those fields have to go. Any handler that relied on them needs a look. disposedValue and _isPositionHistoryChart are dropped from the r part, so Dispose and the position-history property must still find a single declaration somewhere. The XAML x:Class attribute and every place that creates or casts to DChart, Chart or r also have to switch to the new name. Otherwise the generated InitializeComponent part will be yet another separate class.

Behaviour should not move. Shares asking for min1 are still bumped to min5 when the request URL is built. An Ask-only request is still sent when the instrument is an index, share or future, or dblClnSpread is 1, and the mode is Middle. The toolbar still routes other instruments with a non-1 spread through the setBidChart/setAskChart path.

For testing, the first bar is that the project builds with no duplicate-member or ambiguous-name errors. Beyond that, I want to check that a shares instrument on min1 loads min5 data. An index in Middle mode should send the BAdat=Ask parameter. Changing the Instrument dependency property should raise InstrumentChanged on the control. The background download should still go through System.Net and the shared cookie container.